A track definition can't yet describe more than its base geometry. Authors need to give each control point of the centerline an optional width override, an elevation and a banking angle. They also need to mark kerb stretches by distance along the track on either side, and to set grip per surface (asphalt, kerb, grass, with extra rolling drag on grass). A track should also carry a geographic origin and an optional reference background image with scale, offset and opacity. Without these, editing and simulating real circuits is not possible.

Today `TrackDefinition` is deep-copied by `Clone`, which serializes it to JSON with `KartParams.JsonOptions` and deserializes it back. Anything I attach to a track therefore has to survive that round trip. That means plain classes with public get/set properties and a parameterless constructor. I'm adding a few small sealed data classes next to it rather than packing this into flat arrays or tuples, which would read poorly in the saved JSON. For `ControlPoint` I keep a convenience constructor with optional width, Y and bank. The empty constructor still has to be there for the serializer.

A few choices need care. Width is `float?`, so null means "use the track's default width" and is kept separate from an explicit value. Y and bank default to 0, so older track files without those fields should load as flat and unbanked. The sign convention for bank (positive tilts left) goes in the doc comment so the mesh and physics code agree. Kerb side is a string, "left" or "right", not an enum. I still need to check whether `JsonOptions` has an enum converter, and consumers must decide what to do with other values. A kerb whose `StartM` is greater than `EndM` may mean it wraps past the start line. That is up to whoever builds kerbs, so I note it rather than settle it here. Grip defaults sit in `SurfaceGrip` (1.00 asphalt, 0.95 kerb, 0.55 grass, 0.06 grass rolling resistance). `BackgroundImage` uses opacity 0 to hide the image without losing its settings, and GeoReference keeps lat/lon as double for precision.

Other work still to do: `TrackDefinition` properties that use these types, the mesh builder, surface lookup in physics, and the editor. Tests should check that `Clone` keeps every field, including a null width versus a set one. They should also check the default values, and that JSON missing Y or BankDeg loads as 0.